Print-queue entries left over from earlier test sessions share one database folder and leak into later tests. Today each test clears the queue by hand before relying on it, which is repetitive and easy to forget. Every app session in the test suite should start with an empty print queue.

AppSession's static constructor calls SQLiteConnectionHelper.InitialSetup with a temporary "garmero-db" folder. That helper keeps the first folder for the whole process, so every session shares one database. Because of this, queued QRPrintData rows survive from one test to the next. Two tests work around it by calling QRPrintDataRepository.DeleteAllQRPrintData themselves: the Settings helper after waiting for LandingPageActivity, and the printer test on the "Documents" path. I want the clearing to happen in one place. I'll keep the temp folder in a static field. The constructor can then call DeleteAllQRPrintData on that folder before ServerApp.Start and Host.Launch, so nothing in the app can see stale rows. Clearing in Dispose instead would leave a dirty queue behind if a test crashed.

Once that is in, the per-test deletes can go. The Settings helper no longer needs its wait for the landing page either. The printer test should wait with Host.WaitUntil until exactly one queued entry exists before it calls Single(), because printing probably writes asynchronously. One thing still needs a look: the test paths use app.DataFolder/"Documents", not the shared folder. Deleting there only works if DeleteAllQRPrintData ignores the path it is given and uses the folder set up first.